The polling timer in the sync client re-arms itself with a bare -1 as its period, both when it starts and after each check. Readers have to know that -1 means "no repeat". The intent should read clearly, with the one-shot behaviour unchanged.

Right now the constructor creates the Timer with TimerCallback and calls Change(10, -1). The callback's finally block calls Change with six seconds as the due time and -1 as the period. The comment describes a one-shot timer that re-arms itself so checks never overlap. That only holds because the period is -1, which tells System.Threading.Timer not to fire periodically. It is a magic number, and someone tidying up could take it for a typo and change it to a real interval. Then callbacks could overlap.

Timeout.Infinite is the framework's named constant for exactly that -1. Using it in both Change calls says "one-shot" right where the call is made, and runtime behaviour stays identical. I'm leaving the due times alone: 10 ms at startup and the six-second TimeSpan conversion. There is nothing new to test. Existing behaviour should hold, with no overlapping ticks and polling continuing even after an exception.